The two methods that open and close the side settings panel are hard to read and easy to misread. The closing method builds its storyboard in a local called `showSideMenu`, while `showSideMenu()` itself builds one called `hideSideMenu`. The animations carry names like `colorSlider3`, `panelAnimation2` and `finalPosition3` that say nothing about what moves. I want the local names in both methods to describe what each animation drives, so the next person can follow them. The open and close animations must look and behave exactly as they do now.

Both methods build two storyboards. The first moves the `AppConfigTab` panel's `Margin`, fades `fadeContent`'s `Opacity`, and shifts `fadeContent`'s `Margin`. The second fades and shifts `ShadowLarge` the same way. The closing method sends the panel to a left margin of `-AppConfigTab.ActualWidth` and brings content and shadow back to opacity 1.0 and margin 0. `showSideMenu()` does the reverse: panel to margin 0, content and shadow to 0.4 opacity with a right margin of `-AppConfigTab.ActualWidth`. Every animation runs for 0.65 seconds.

The problem is only naming, but it is a confusing kind. The closing method names its storyboards `showSideMenu` and `showSideMenu2`. The opening method names its own `hideSideMenu` and `hideSideMenu2`. So the storyboard names say the opposite of what each method does, and the closing method has a local that hides the class's own `showSideMenu()` method within its scope. The duration is called `_fadeInDuration`, which reads like a field and calls a fade-out a fade-in. `colorSlider` and `colorSlider3` are opacity animations, not sliders. The numbered suffixes 2 and 3 do not say which element they target. The comment in the closing method is the only place that explains what happens, and I want the names to carry that meaning too.

I will rename by role and use the same scheme in both methods so they read side by side. The names will be `duration`, `panelStoryboard`, `panelAnimation` and `finalPosition` for the panel. The content's opacity and margin animations become `contentFade`, `contentAnimation` and `contentPosition`. The shadow gets `shadowStoryboard`, `shadowFade`, `shadowAnimation` and `shadowPosition`. I could also merge the two storyboards into one, or pull the shared setup into a helper that takes the target values. Either would change structure, not just names. Merging storyboards could also subtly change when the shadow animation starts relative to the panel. I am keeping this to renames so it is obviously behaviour-preserving. A helper can come later.

One asymmetry I will keep: the closing method creates a second 0.65-second `Duration` for the shadow storyboard, which becomes `shadowDuration`. `showSideMenu()` reuses the first duration for both storyboards. Folding them together would not change timing, since the values are equal. I will still leave each method's structure alone and only rename. The target values stay exactly as they are: 1.0 and 0.4 for opacity, `-AppConfigTab.ActualWidth` on the left or right side, and the `"Margin"` and `"Opacity"` property paths.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The only thing to double-check is that no local name I pick shadows a field or method the method body relies on. The old `showSideMenu` local did exactly that. `duration`, `panelStoryboard` and the others are probably free, but I will confirm against the class's members before settling on them.

Automated testing of WPF storyboards is awkward, so the main check is that the project builds and the panel still opens and closes the same way. If I add a test, it should run each method to completion and assert the end state. After opening, `AppConfigTab.Margin` should be zero, `fadeContent` and `ShadowLarge` should have opacity 0.4, and each should have a right margin equal to minus the panel width. After closing, the panel should sit at a left margin of minus its width, with content and shadow back at opacity 1.0 and zero margin.